The doc comments in the AI request and chat message types point readers to outside documents with notes like "per TECH, hands", "per TECH, Modes" and "per MANUAL, Settings". Those asides add noise and tie the code to documents a reader of the source may not have. The comments should make sense on their own.

In AiAskRequest and AiChatMessage, the summaries contain parenthetical references to TECH sections and one to MANUAL. These are the class summary of the request, the Mode property, the Network property and the chat message class. The references say nothing about behaviour. They only send the reader to a document that may not be at hand or may drift out of step with the code. I want to drop them and leave each sentence complete without them. For Network, the sentence still has to say it is null where a request had none.

The same pattern appears in other files of the same namespace, such as AgentTurn, AiApprovals and AiChatClientFactory.StatusRecorder. Those probably get the same treatment so the cleanup is consistent, and the remaining files still need a look for stray "per TECH" mentions. Where the parenthetical carries real information, such as the "Decline" on the wait card, I keep that part and drop only the pointer. Nothing executable changes, so there is nothing for a test to pin down beyond the build still succeeding.